The abstract debug-property base class does not satisfy IDebugProperty2. The interop interface declares EnumChildren and GetPropertyInfo with enum-typed flag parameters, while the class only offers raw uint/ulong versions. The debugger must be able to reach both methods through the interface without changing the existing subclasses.

The base class declares EnumChildren with uint fields and ulong attributeFilter, and GetPropertyInfo with uint fields. Subclasses override these, for example InternalDebugProperty, which casts dwFields back to enum_DEBUGPROP_INFO_FLAGS internally. Callers also use them directly: ArrayElementEnumerator calls item.GetPropertyInfo((uint) this.fields, …). IDebugProperty2, however, types these parameters as enum_DEBUGPROP_INFO_FLAGS and enum_DBG_ATTRIB_FLAGS, so the numeric signatures do not implement the interface members.

I could change the abstract signatures to the enum types, but that would ripple into every override and every caller that passes casts. Instead I add explicit IDebugProperty2 implementations of the two methods that cast the enums to uint and ulong and forward everything else unchanged, including ref guidFilter, nameFilter, timeout, argumentRefs and the out enumerator. The casts should keep the flag bits unchanged, though the enums' underlying types still need a look. Any remaining IDebugProperty2 members with the same mismatch also need checking. A test should call both methods through an IDebugProperty2 reference and confirm that the subclass override receives the same numeric flags. It should also confirm that array element enumeration still fills property info.